When a record is opened in a mode other than insert and the record is found, the confirmation step runs in the wrong modes. It runs for updates and displays and is skipped for delete. Confirmation should run only when a found record is being deleted.

In the load path after standaloneModal, any mode except INS calls getByPrimaryKey. When RcdFound98 is 1, the code checks whether Gx_mode is not "DLT" and only then calls CONFIRM_2R0. So every other non-insert mode gets the confirmation step, and delete does not. The comment above the block even states this ("DLT loads it but skips confirmation"), so the intent got written down inverted along with the check. The wanted rule is the opposite: load the record in every non-insert mode, but confirm only when deleting. The fix is to flip the comparison to equality with "DLT" and correct both comments so they describe the new rule.

I am not restructuring the block. The INS guard, the RcdFound98 check, and whatever follows CONFIRM_2R0 stay as they are. By the comment, the focus on the enter button still depends on confirmation leaving no error. That focus handling now applies only in delete mode, and I still need to confirm that is acceptable for update. Tests should check three things. A found record in DLT triggers CONFIRM_2R0. A found record in UPD or DSP does not. A missing record never does. Gx_mode is compared after RTrim, so trailing spaces on the mode must still count as DLT.